The binary read/write helpers in the Core library, and the packed string storage that uses the same copy call, refer to the framework's block-copy routine by its short name `Buffer`. With the current namespace reorganisation, that short name no longer reliably means the framework class inside `DrabeTix.SnapMatch.Core`. The files either fail to compile or risk binding to the wrong thing. Serialisation of strings, float arrays, int arrays and ushort arrays has to keep producing exactly the same bytes as today, so saved data stays readable, whatever project types or namespaces end up called `Buffer`.

Every raw copy in these helpers goes through `Buffer.BlockCopy`. The string writer copies a ushort length prefix, then the UTF-16 chars. The string reader copies `noOfChars * 2` bytes back into a char array. The float-array writer copies an int length, then `value.Length * sizeof(float)` bytes. The int and ushort array read/write pairs copy whole arrays to and from byte buffers. The string-pool code elsewhere does the same byte-offset copying into its ushort `data` array. None of the logic itself is in question. The only issue is what the identifier `Buffer` resolves to.

The code sits inside `namespace DrabeTix.SnapMatch.Core`. C# looks up a simple name in the enclosing namespace and its parents before it looks at types brought in by a compilation-unit `using System;`. So once a type or namespace named `Buffer` exists somewhere along `DrabeTix.SnapMatch.Core`, it shadows `System.Buffer`. That probably happens as part of the same reshuffle that drops the `Core.Index`, `PhraseTransformation` and `TextImportResponse` usings in another file. Any code that still says plain `Buffer` either stops compiling or, worse, binds to the project symbol.

I'm writing `System.Buffer.BlockCopy` at each call site rather than adding an alias. A file-level `using Buffer = System.Buffer;` would still lose to a member of the enclosing namespace. An alias declared inside the namespace block would clash with a same-named member there. Renaming the project-side `Buffer` would mean touching code I don't own in this change, and the name might be deliberate. Full qualification is local and explicit, and it keeps working no matter how the namespaces settle. In the string-pool file I'll also update the comments that name `Buffer.BlockCopy` so they name the same thing the code now calls.

Behaviour must stay byte-for-byte identical. The arguments, offsets and counts don't change: `(offset + 1) * 2`, `len * 2`, `value.Length * 2`, `value.Length * sizeof(float)`, and `temp.Length` on the float read. Only the qualifier changes. After this I still need to search the rest of the project for remaining unqualified `Buffer` uses inside the Core namespace. I also need to check that the removed usings in the other file don't leave references to types from those namespaces unresolved.

A test should round-trip through each writer and reader pair: a short string, an empty string, a float array, an int array and a ushort array. It should check that the values come back equal and that the written bytes match a fixed expected sequence. For the string pool, appending a few strings and reading each back by its returned offset should yield the originals. A build with the new `Buffer` symbol present is the real guard against regressions.